The mobile recharge screens still reach into the ConstsCore.KeysCore constants for event property keys, navigation parameters and remote-config values. These keys are being retired in favour of the shared event-key and navigation-parameter definitions. Move the product-list code off them without changing the logged analytics or the display-name choice.

In the product-display code, each product's properties dictionary is keyed by ConstsCore.KeysCore.MobileRecharge.RechargeProductCode. The remote-config display-name key is compared case-insensitively against ConstsCore.KeysCore.MobileRecharge.DescriptiveDisplayName to decide whether DisplayName is overwritten. The sibling view models are moving to EventKey and NavigationServiceParameters, so this file should follow. For the event property I use EventKey.MobileRecharge.RechargeProductCode. For the comparison I use the literal "DescriptiveDisplayName", as the title code now does with "MobileRecharge". A dedicated constant holder just for one remote-config value doesn't seem worth adding.

The risk is that the new values differ from the old constants. I still need to confirm that EventKey's RechargeProductCode emits the same analytics key, and that the old DescriptiveDisplayName constant was exactly "DescriptiveDisplayName". EqualsCI keeps the comparison case-insensitive. A test should pin down two things: the overwrite happens only when the key matches and the descriptive name is non-blank, and the logged property key stays unchanged.